Percent changes to consumable status values drop the fraction of the configured percentage before the math runs, so 12.9 percent acts as 12 percent. The fractional percent should be used in full, with rounding applied only to the final result as the rounding setting intends.

Right now, for a consumable status value, the code casts the result of this.value.GetValue(target.Call) to int straight away and stores it in changeValue. In the Percent branch that already-truncated integer is multiplied by GetMaxValue() and divided by 100, and only then rounded with ValueHelper.GetRounded using this.rounding. The truncation happens before the percent math, so the rounding setting never sees the real fraction. A maximum of 250 at 12.9 percent gives 30 when it should be 32.25 before rounding. The comment even describes this truncation as intended, so it has to be rewritten too.

I'll keep changeValue as a float and drop the int cast from the multiplication. The non-percent path still needs an int, so newValue starts from (int)changeValue. That keeps the old truncation for absolute values, and I'm not changing that here. A test should check that 12.9 percent of 250 passes 32.25 to the rounding step, and that absolute values behave as before.